In RobotUpLvPanel, the level-up effect setup casts GameMap.Instance to GameMapFactory by way of object first. The detour adds nothing and makes the line harder to read. It should be a plain cast, with the effect still parented to the attacker as before.

When a robot levels up, the panel instantiates FX/FX_LevelUp and parents it to the attacker on the current map. It gets there by casting GameMap.Instance to object and then to GameMapFactory. Going through object only helps when the compiler cannot relate the two types. The intent here is to reach GameMapFactory's attacker field from GameMap.Instance, so GameMapFactory is probably a subclass of GameMap, and a direct cast should compile. At runtime a direct downcast and the double cast behave the same. Either one throws if the instance is not really a GameMapFactory, so that risk stays as it is.

This fits the other small cleanups going in alongside it, such as dropping ToString() on string values in UIFactory. I still want to confirm that GameMapFactory really derives from GameMap so the direct cast builds. Nothing else needs to change. A check only needs to show the effect still lands under the attacker with zero local position and rotation and unit scale.